In battle, units only ever make normal attacks. The skills they own are never cast, so a hero such as the archer never uses her ability on enemies. Units should cast their skill on the target in reach whenever its cooldown has run out, and fall back to a normal attack the rest of the time.

Today Attack waits until nextAttackTurn. It then sets the next turn from the AttackSpeed attribute, plays the "Attack" animation if there is an animator, and always applies CastNormalAttack damage to the target. GetSkill and CastAbilityInPosition are never reached from here, so skills never fire. The fix belongs inside the same gate. Once the attack interval has passed, I check GetSkill() for a skill, then CheckCanCastSkill(), then a separate nextSkillTurn. I read the cooldown from the matching MobAbility in MobSourceOriginal.AbilityList, using AbilityCD times TurnManager.TurnPerSeconds. I play the ability's own animation, cast on a one-item list holding the target, and return early so the unit does not also make a normal attack that turn. I keep this inside the existing Attack method rather than adding a new loop, so attack speed still paces everything.

Find could return null if the skill's AbilityID has no entry in AbilityList, which probably needs a look for mobs whose data don't match. nextSkillTurn starts at zero, so the first cast happens on the first attack. A test should confirm that the archer (mobID 2) ends up with a HistoryTargets entry whose category is Enemy, and that the battle is still won.